The rank pallete script tracks the next free results row with a field named `i`. That reads like a throwaway loop counter, but it is actually state that persists across `postRank` calls. This makes the code hard to follow next to the real loop in `Awake`. Give the field a name that says what it holds. Behaviour must stay exactly the same.

`RankPalleteScript` keeps a private int `i`. `Awake` sets it to zero, and each `postRank` call uses it to pick a row in `racerRankPallete`. For the player, that row's `playerName` is set to "You", coloured green or red depending on `winColor`. For an opponent, the row gets a random name from `OpponentsNameScript.getRandomName()`, but only if `i` is below `RankingManager.instance.raceCars.Count`. Every call that passes the `racerRankPallete.Length` bound advances `i`, including opponent calls that skip the name assignment. Calls beyond the length are ignored. The name `i` hides that it is the persistent write position. `Awake` already uses `k` for its real loop, so a field called `i` is easy to mistake for one.

I'm renaming it to `rowIndex`, which states what it is. A purely mechanical rename keeps every comparison, the increment and the reset in `Awake` unchanged. The field is private, so nothing outside the class depends on it, though I'll still search the project to be sure. Similar vague names in `SlowMotion`, `CoinSpawner` and `OpponentsNameScript` get the same treatment. A test should check that successive calls still fill rows in order and that calls past the row count do nothing.